In the garage, tapping the Facebook share button unlocks whichever car is currently shown, even when that car isn't the Facebook car. The share option should only be available while the Facebook car is shown and still locked, so other cars can't be unlocked by sharing.

Right now the scene builder creates Button_Share as its own object next to Facebook_Lock. The button is wired to facebook.ShareGameLinkToFacebook, so it stays reachable no matter which car is selected. Facebook_Lock is already displayed only for the Facebook car while it is locked; the test checks that it shows for car 14 and disappears once that car is unlocked. Making the button a child of facebookLock ties its visibility to that state without adding another show/hide rule. I keep the GameObject in a local so I can pass it as the parent to Make. Putting a check inside ShareGameLinkToFacebook would also work. But parenting keeps the button hidden in the UI, and that matches what the player sees.

For the test, I'll select a different car (30) and confirm there is no Button_Share to tap and that 30 doesn't end up in Control.carsUnlocked. After sharing on car 14, the lock should go away. Tapping car 14 again should set SelectedCar to 14, which shows that the unlocked car can actually be selected.